The hub code behind our client commands is hard to read because many names say nothing about what they hold or do. The shared helper for reporting an exception to the caller and the one for turning a request down have placeholder names, and several locals in the logging, favorites and search handlers are named as if they were something else. The search input, for example, looks like a hash when it is really the user's search words. I want these renamed to describe their real role, with no change to what the client receives or what the database is sent.

Each command handler in this hub calls `Clients.Caller.response(NewCommandId(), ...)` with a short text prefix. Two helpers wrap the failure paths. `bar(Exception e)` sends "bar" plus the output of `ReportException(e)`, and every handler's catch block calls it. `baz(string v)` sends "baz" plus a reason, and the item-list handler uses it for "no-price" and "low-amount". The names say nothing about their roles: one reports an error, the other refuses a request. I plan to rename them `error` and `refuse`.

Several locals have the same problem. In `log`, the payload taken from `data[2]` is just `a`. In `Favorites`, the database number parsed from `adata[1]` is `c1`, even though it is bound to a parameter called `@dbNo`. The search handler is the worst case. It decodes `adata[3]` from Base64 into `md5Value`, splits that on spaces into `Blocks`, and joins the pieces into a string `md5` that begins with ";" and puts ";" after each piece. It then binds that string as `@p1`. No hashing happens anywhere. The value is the user's search words, and the joined string is a delimited word list that the query probably matches against. The names suggest a hash, which would mislead anyone changing the query. I'll use `searchWords`, `words` and `wordList`. The per-row array `ss`, filled from column 3 onward into `SearchRec.Extra`, becomes `extra`.

I could also have renamed the string prefixes "bar" and "baz" to match the new method names. I am leaving those literals exactly as they are. They are what the client receives, and the client parses them, so changing them is a protocol change and does not belong in a readability cleanup. The same goes for the SQL text, the parameter names `@ppData`, `@dbNo` and `@p1`, and the `spLog` + kind procedure naming. Only C# identifiers change.

The helpers have no access modifier, so they are private. A SignalR hub only exposes public methods to clients, so renaming them does not change what clients can call. Any caller of the helpers has to be in this class, and every catch block and both refusal sites in it need updating. I still need a full build to confirm nothing else refers to the old names, for example a partial class part. I also need to check that a method named `error` doesn't collide with or shadow an existing member of the hub or its base. In C# a lowercase `error` is not a keyword. Local renames are contained within their methods, but I'll check that `extra` and `words` do not shadow anything in the enclosing scope. The inner loop variable `i` is reused in both loops of the search method, and I'm leaving that as it is.

This is purely mechanical, so behavior should be byte-for-byte identical. The kind check in `log` against `^[A-Za-z0-9_]+$` stays the same, as does the `FieldCount - 3` computation and the `string.Format(sql, paramCount)` call. I'm not going to tidy the word-list loop into a `string.Join` here. That is tempting, but it would mix a logic edit into a rename and make review harder.

A test should confirm that outputs are unchanged. A handler that throws should still send a response starting with "bar". An item-list request with no price should still send "bazno-price", and one below the amount threshold should still send "bazlow-amount". A search with input "a b" should still bind `@p1` as ";a;b;". The log and favorites handlers should pass the same values to their procedures as before.